The JSON-to-LDT conversion has three problems. Accounting data cannot be used as a source for placeholders: the lookup knows pathogens, antibiotics and special fields, but it does not know accounting. Old numeric content is parsed with the machine's culture, so a value like "1.5" can be read wrongly or fail on a German-locale server before a factor is applied. And when a replacement value cannot be written to a customer, patient, sample or accounting property, the whole conversion throws. A bad property should simply leave that replacement unapplied.

The conversion resolves a dotted placeholder by looking up its first part in a dictionary. The dictionary maps names to the full data or to pieces of it. There are JSON_-prefixed keys and full_/main_/patho_ keys. Pathogen and Antibiotic appear in both forms, but accounting appears in neither. The writing side already has a branch that sets a property on Fulldata.full_accounting[i], so accounting is writable but cannot be read. I am adding "JSON_accounting" and "full_accounting", both pointing at the existing Accounting value, next to the pathogen and antibiotic entries. How Accounting is filled (current entry or whole list) is already decided elsewhere, and I should check it matches what the placeholder users expect.

For the factor path, the code calls float.TryParse(oldContent, out var oldFloat) with the current culture. On a server with a comma decimal separator, "1.5" parses as 15 or fails, so the old content is scaled wrongly. If parsing fails, oldFloat is zero and the value is silently left alone. The content comes from the JSON data, not from a user's locale, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture. I leave the output formatting with "N" plus a digit count unchanged. It still follows the current culture, and I am not changing what ends up in the LDT text in this step.

The write branches for JSON_customer, JSON_patient, JSON_samples and the accounting list all call GetType().GetProperty(parts[1])! and then SetValue directly. Two things make that throw: a misspelled property name gives a null reference despite the null-forgiving operator, and a type mismatch makes SetValue fail, for example when newText is a string and the property is a date or a number. I could validate the property and its type first. But the existing code already wraps the earlier conversion attempt in a try/catch and falls back to a string, so wrapping the SetValue in the same way fits best. success is set only inside the try, so callers still learn that nothing was written. The break stays outside the try, so the loop over samples or accounting still ends after the matching index. It does not move on to the next entry.

One edge case: the customer and patient branches still dereference main_customer and main_patient with the null-forgiving operator. Now a missing customer or patient is swallowed by the catch instead of crashing. That is the behaviour I want, because success just stays false. Swallowing also hides real configuration errors. Logging inside those empty catches would help, similar to the logging going into the HL7 side, but this class may not have a logger available, so that still needs a look.

Tests should cover four things. First, a placeholder like full_accounting.<prop> resolves. Second, a factor applied to "1.5" gives the same result under de-DE and en-US. Third, an unknown property name leaves success false without throwing. Fourth, a type-mismatched value for a sample or accounting entry does not abort the conversion.